Cloning a market maker currency pair config does not separate customer spreads: the clone and the original share the same spreads object, so adding or removing stream spreads on a copy silently changes the live config too. The clone should get its own customer spreads, carrying the same currency pair name and stream spread entries, so edits to one collection do not show up in the other. Separately, updating the core tiered price settings with settings that share the current tier list wipes all tiers. That update should leave the tiers intact.

Clone starts from MemberwiseClone, so every field is copied by reference. It then replaces providers, coreTieredPricesSettings and corePriceSettings, but customerSpreads stays shared, as the comment admits. Code that clones a config to edit or compare it ends up changing the original's StreamSpreadsCollection. I will give the clone a new MarketMakerCustomerSpreads with the same CcyPairName and AddRange the original's StreamSpreadsCollection into it. That makes the collection separate while the entries stay shared, which matches how the tier list is handled elsewhere. I will also update the comment so it lists only lockObj and channelSettings as shared. This relies on the MarketMakerCustomerSpreads constructor creating StreamSpreadsCollection, and on customerSpreads never being null when Clone runs. Both still need a look, because the new code dereferences customerSpreads where the old code did not.

The tier update does Clear on coreTieredPricesSettings.TieredPricesConfigList and then AddRange from the incoming settings' list. If both are the same list instance, Clear empties the source before AddRange reads it, and the config is left with no tiers. That can probably happen when a caller passes back the current settings object, or a copy whose Clone shares the list. A ReferenceEquals check that skips the replace for the same instance is the smallest fix. The list already holds exactly the wanted tiers, and the scalar fields above it are still assigned as before.

Tests should show two things. First, adding to or clearing a clone's customer spreads collection leaves the original's count and contents unchanged, and the CcyPairName is carried over. Second, calling the tier update with the config's own current settings keeps every tier, while passing a different list still replaces the tiers.